When the HMI runtime is launched on a project file, it should come up showing the screen the project marks as its start-up page. Without that, the operator has to find and open the right screen by hand, so the runtime cannot simply be launched and used.

MainForm2 can already open a screen from its list of HMICtr entries. The branch that shows "此界面不存在，也许已被删除，也许是要添加新界面" handles a screen that cannot be found. What is missing is a way to choose the start-up screen. The marker lives on entry 0 of each screen as startUpPage. So I load the ProgramData from ProjectState.TempFilePath and walk HMIScreens. I take the first screen whose list is non-empty and whose entry 0 is flagged, pass that list straight to OpenScreen, and return. Passing the list directly avoids going through a name lookup and that message box.

Empty screens are skipped so that reading entry 0 cannot fail. If no screen is flagged, nothing opens and no error appears. If several are flagged, the first in dictionary order wins. TempFilePath has to be set before this runs, so the entry point must load the project state first. I also drop the Ionic.Zip and Microsoft.JScript usings, which look unused, but the build needs to confirm that. Tests should cover a flagged screen that is not the first one, a project with none flagged, and an empty screen.